The search control fills its found-files table with its own copy of the row-adding logic that the explore control already has. It completes the reader id and the file path by hand. The two copies can drift apart, so both grids should build a found file's row through one shared routine and stay consistent.

Today the search control's handler for a found file does its own work. It records the table's row count and calls m_objRowHelper.AddRow. If a row was appended, it sets ReaderID when that column is DBNull or empty, and sets "File Path" to p_objFile.FolderPath. The explore control has a private AddFileRow that does the same thing, but that method is an instance member tied to its own m_objRowHelper, so the search side cannot reuse it. I make that method internal static and pass the Helper in as a parameter. Then ExploreUsrCntrl.AddFileRow serves both controls, and each one hands over its own helper. The explore call site changes to pass m_objRowHelper, and its doc comment now mentions both grids.

The logic has two edge cases that must hold. If AddRow appends nothing, the method does nothing. A ReaderID the helper has already filled must not be overwritten. A test should drive a real search over checked folders and check that the matching file names land in the search grid and that the item count label agrees.